The COM interop class declarations in the SurveyExt wrappers use bare magic numbers for their type-library attributes, such as TypeLibType(2), and in places a raw short cast for ClassInterface. This hides what each flag means. They should say their intent by name, with no change in behavior.

Today SurveySubLayerDrawingPPClass carries TypeLibType(2) on its ComImport declaration. Its sibling coclass wrappers in this namespace do the same. Some of them also write ClassInterface((short) 0), and SurveyTreeClass has TypeLibFunc(12) on let_Font. The values are correct, but a reader has to know that 2 is FCanCreate, 12 is FBindable | FRequestEdit, and 0 is ClassInterfaceType.None. I'm swapping each number for the matching named enum member. The attribute constructors accept these enums directly, so the emitted metadata should come out the same. Leaving the ints with comments next to them would not be better than just naming the flags.

For this class the only change is TypeLibType(TypeLibTypeFlags.FCanCreate). The Guid, ClassInterface(ClassInterfaceType.None) and the interface list stay as they are. I'm applying the same rewrite across the other wrapper classes so they read consistently. Any remaining numeric attributes in files not covered here still need a look. A test could use reflection to check that TypeLibTypeAttribute.Value on this class is still 2.